The default company row seeded into tblcompany is built from an interpolated string that contains no placeholders. This is noise that code analysis flags and that misleads readers. The literal should be a plain string, and the inserted values must stay exactly the same.

The seeding block builds `fields` as a plain string. It builds `query` with the `$` interpolation prefix, but that literal has no braces or expressions in it. The prefix does nothing at runtime, since the resulting string is identical. It does trigger analyzer warnings about interpolation with nothing to interpolate, and it suggests a value was meant to be substituted there. The following `SQLiteCommand` line really does interpolate `{fields}` and `{query}`, so its `$` is needed and stays.

I am only dropping the prefix. I am not moving the values into parameters or merging the strings, because these are fixed default literals and the goal is the smallest behaviour-neutral cleanup. The quoted values contain no braces, so removing the `$` cannot change escaping. The other `$`-prefixed strings in the project probably need the same check. A test should confirm that a fresh database still gets one tblcompany row with exactly these ten default values.